The domain object code still lives under the old Belridor.Torlanor namespaces, but the rest of the solution is moving to Belridor.Gulliver. As long as this file declares and imports Torlanor names, it will not line up with the renamed assemblies and may fail to build. The connection resolver needs to sit in and reference the Gulliver namespaces. Imports it no longer needs, such as the EngravingTemplateSelection and CoreInfrastructure.Interface namespaces, should go away.

ConnectionResolver, the IResolver implementation, is declared in Belridor.Torlanor.DomainObjects. It imports a set of Torlanor namespaces: CoreInfrastructure, the Infrastructure sub-namespaces (BusinessRuleFramework, DomainObjectFramework, I18N, Utilities), InfoObjects.ModelInfo, and DomainObjects FloorPlan, EngravingTemplateSelection and AsBuilt, plus CoreInfrastructure.Interface. The solution is being renamed from Torlanor to Gulliver. Enclosure, GreenPhyLinkNode, the report and business-rule classes and others are moving the same way, so this file has to follow or it stops resolving types. I could add using aliases or keep both prefixes for a while, but that would leave the split in place. A straight rename keeps the file consistent with its neighbours.

While I'm here I'm dropping the EngravingTemplateSelection and CoreInfrastructure.Interface imports rather than renaming them. I believe nothing in the resolver uses them, but the build needs to confirm that no type came only from them. AsBuilt.DTO has no Belridor prefix, so it stays as it is. Callers that name Belridor.Torlanor.DomainObjects.ConnectionResolver in full, including reflection, configuration or serialized type names, probably need a look. A test should check that the solution builds and that ConnectionResolver resolves from the Gulliver namespace as an IResolver.